The procedure and function editors name the same SQL dialects differently: procedures say WatcomSQL, functions say WatcomSql and TransactSql. We want one consistent set of dialect names everywhere, so dialect checks read the same across editors and stay easy to maintain.

Today the procedure parser's constructor sets OriginalDialect and Dialect to DialectEnum.WatcomSQL. The body-editing path compares Dialect against that same member before stripping the outer begin/end pair. The function parser uses WatcomSql and TransactSql instead. So either there are two enums or one enum with inconsistently spelled members; I still need to check which. Either way, any shared code that compares dialects has to know both spellings. I'm settling on one shared DialectEnum with WATCOM and TSQL and pointing every reference at it. I could add alias members that keep the old names, but that would leave the inconsistency in place and let new code drift back to it.

The procedure parser probably also assigns a Transact-SQL dialect somewhere when it detects an "as" offset, as the function parser does. That reference, and any UI or serialization code that maps dialect values, needs updating too. A build with no leftover old names is the first check. Tests should show that a Watcom procedure still defaults to WATCOM and has its begin/end unwrapped, and that a TSQL body is left intact.